The Player tests sometimes hang under Mono, seen in ScrollWindow. The static timer in Form1 fires its Elapsed handler on a thread-pool thread. That handler touches the UI, and its X11 calls can deadlock Mono's driver against the test thread while the test pumps messages or waits in a dialog. Tests that show a Form1 need to run reliably without hanging.

Form1 keeps a static System.Timers.Timer, and each shown form hooks timer_Elapsed onto it. With no SynchronizingObject set, every tick runs on a pool thread. That thread makes X11 calls, and it can call DoEvents, at the same moment the test thread is pumping or sitting in a modal dialog. Under Mono that can deadlock the driver. ReleaseTimer already stops the timer and unhooks a closed form's handler, but it does nothing about the thread the ticks run on. I'd rather not stop the timer outright, because the tests probably depend on ticks firing while they Pump. Setting the timer's SynchronizingObject to the form marshals each tick onto the form's thread, which is the test thread, so the ticks happen while it pumps or waits.

I'll add a HoldTimer helper and call it right after each new Form1 and before Show. That goes in this setup and in the other test that builds a Form1 for section.mp3. The timer is static, so ReleaseTimer must reset SynchronizingObject to null. Otherwise the next test's timer would still point at a disposed form. A test should pin down that a shown form's ticks no longer hang ScrollWindow.